From the command line, the commands that change the PC (applying a tweak, reverting everything, or previewing a dry run) need an engine built the same way the app builds one. That engine should run over this run's one machine connection and use the command line's own confirmations instead of the GUI's dialogs. A dry run that asks to lift the Windows Server check should get that. Without this, --apply, --revert-all and --dry-run cannot run against the real machine.

CliEngines already connects the engine files lazily: Machine() calls EngineFiles.Connect(Paths) once, keeps the pair in _machine, and hands back the reader. The factory's Create should build a full TweakEngine alongside that. It mirrors what GuiHost.Compose does for the window: a journal store, EngineLock, RestorePointService, LicenceService.ForThisBuild, BootTimeProvider, FileEngineLog, DataDirectory, NetworkDnsChecks, RegistryServicingState, BitLocker and Restarter. The difference is that the confirmations come in from the caller, and as there the user SID is the session's interactive user, falling back to the process user.

I call Machine() first and then take both reader and writer from _machine, so reading and writing share one connection and I never connect twice. The ignoreOsGate flag maps to an EngineOptions with AllowServerForContractTests set. Otherwise I pass null and the defaults stay as they are. The servicing check's RegistryReader takes System().Session.UserMismatch, so per-user hives belong to whoever is signed in, as in the GUI. The readOnly parameter is unused here for now.

To test this without a real machine, I move the private Engines classes out of CliApplicationTests and PlanGateTests into one shared FakeEngines fake, which treats the agreement as accepted. A CliApplyTests suite over the full catalogue and a FakeMachine should pin down three things. Applying fps.game-dvr-off with --yes flips GameDVR_Enabled to 0, and --revert-all restores 1. A --dry-run prints the plan text and leaves the value at 1. An unknown id like fps.game-dvr-of returns BadArguments with a "Did you mean" suggestion.